The main window offers no way to open the map, and none to start the cartridge wizards: the simple, the more complex and the geocaching one. Authors should be able to reach the map from the Cartridge menu, and all three wizards from a top-level Wizards menu. When a wizard finishes, its cartridge should become the open one, with the title, and for a saved geocaching cartridge the recent-files list, updated to match.

Right now the designer part of the main form builds the menu strip with Cartridge items such as Properties, Objects and XRef, and with an Emulator entry at the top level. There is no entry for the map form and none for the wizard forms, so those screens exist but can't be reached from the main window. I'll declare five new menu fields. I'll hang "&Map..." under mnuCartridge next to the other cartridge views. The three wizards go under a new "&Wizards" top-level menu, built with DropDownItems.AddRange and added to menuStrip1 after Emulator. Each item is wired to a click handler in the code-behind.

The handlers differ because each wizard ends in a different way. The simple one builds the open cartridge without a file, so afterwards I only refresh the title. The more complex one gets the main form passed in so it can save through SaveAs itself. The geocaching one needs a real save: the handler checks FileSaved and then refreshes the recent files and the title. Its Save handler also has to be filled in to write Lua, and its file filter changes to *.lua. Its list binding also needs adjusting, probably for Mono. The tests should drive each menu item, answer the dialogs that open, and check the resulting Cartridge, title and recent files.